Once the X-ray sprite effect is turned on, turning it off does nothing: sprites keep the X-ray shader. Components that are destroyed also stay in the static registry. Deactivating the effect should put each sprite back to the shader it had before.

Today `CreateXRayMaterial` registers itself in the static `materials` list in `Start`. `SetActive(true)` calls `Enable` on each instance, and `Enable` swaps every child `SpriteRenderer` to "Sprites/Main Glow XRay". The original shader is thrown away, and `SetActive(false)` has no branch, so the effect can't be undone. Nothing ever removes an instance from the list either. That leaves entries for destroyed objects, and a later `Enable` on one of them would probably fail.

I'll record each renderer's current shader in a per-instance dictionary just before I overwrite it. A new `Disable` restores those shaders and clears the dictionary. I prefer this to re-finding a fixed default shader because sprites may not all share one. There is an edge case: calling `Enable` twice in a row would record the X-ray shader as the "original". A test should check that turning the effect on, then off, restores the starting shaders, and that destroyed objects leave the list through `OnDestroy`.